The grid sizing code for dashboard columns and rows uses cryptic local names such as `rslt` and `remderArr`. These make the "all sizes equal, collapse to repeat()" check hard to follow. Rename them to descriptive names so the intent reads clearly. The CSS template strings it produces must stay exactly the same.

The two methods build a grid template from Columns and from Rows. Each takes the first item's GetSizing value and joins every item's sizing with spaces. It then removes every occurrence of the first size from the joined string and trims what is left. If nothing remains, every size matched, so the method returns `repeat(count,firstSize)`. Otherwise it returns the joined string. With an empty collection it returns "". The logic is fine. The problem is the abbreviations: `rslt` and `remderArr` (which is a string, not an array) hide what each value means. I'll rename them to `result` and `sizingRemoved` in both methods and keep the identical logic. Restructuring the check, for example comparing sizes directly, would change behaviour, because the substring replacement also removes partial matches. So it belongs in a separate task. The same tidy-up goes on elsewhere, where variables that are assigned and immediately returned get inlined. No caller should need changes. Tests should confirm that uniform sizes still yield the repeat form, that mixed sizes yield the joined string, and that empty collections yield "".